The table-of-contents preview in the insert menu is redrawn from scratch every time the menu opens, even when nothing in the document has changed. This is wasted work on each opening. The picture should be drawn only when it is actually needed: on first showing, and again after the document changes, since its theme and heading font may then differ.

Today RefreshTOCPreview always rebuilds the picture. It looks up the major Latin theme font through WordDocumentThemeViewModel, falls back to DefaultFontName, lays out the three headings with leaders and page numbers, and assigns Preview. The class comment says the menu calls it on every opening, because the theme may have changed. That makes every opening pay the full drawing cost, even though the theme rarely changes between openings.

I would rather keep the existing entry point and make it lazy than add a dirty flag. A null Preview can itself mean "needs drawing": RefreshTOCPreview returns early when Preview is already set, and a new ResetTOCPreview sets Preview to null. Because the setter goes through SetProperty, anything bound to Preview also sees it cleared. The catch is that something has to call ResetTOCPreview after each change to the document. Otherwise a theme change leaves a stale picture. I still need to find where document changes are signalled and add that call there. A test should check that two refreshes in a row draw once, that a reset followed by a refresh draws again using the current heading font, and that the first refresh draws even with no document view model.